Shared-variable and similar DataComms plug-in nodes build their Dfir node from the PluginNodeTerminalInfo handed to BuildDfirNode, and they need build-spec dependencies too. Today, PluginNode cannot be built directly from that terminal info together with dependencies. Derived nodes should be able to pass both straight through.

The PluginNode base class has a constructor that takes a CommonPluginNodeInfo and copies its Terminals into a List<CommonPluginNodeTerminalInfo>. It passes null for dependencies, which chains to the main constructor. The source-model classes probably all reach the same point in BuildDfirNode: SharedVariableDynamicOpenNode, SharedVariableDynamicOpenAndVerifyNode and SharedVariableDynamicOpenInBackgroundNode. They hold a PluginNodeTerminalInfo and a dependency set from CreateDependencies(helper.BuildSpec). No base constructor accepts that pair, so each subclass would have to unpack TerminalInfos itself.

I'll add a protected overload taking (Node, PluginNodeTerminalInfo, IEnumerable<DfirDependency>). It copies terminalInfo.TerminalInfos into a new list and chains to the existing list-based constructor. This keeps one real initialization path. Copying the list means the node does not share the caller's collection.

The subclass constructors still need a look to confirm they forward to this overload. The other files also alias IPluginNodeDfirBuilderHelper, some also alias Node, and they fully qualify NationalInstruments.Dfir.Node, to avoid ambiguity.

A test should check that a node built this way has its terminals in the same order as TerminalInfos, and that the dependencies are kept.